The RenlaNor recognition code stores VAD and remark state as the raw integers 0, 1, 2 and 3. These are compared and passed around with no names, so it is hard to tell which state each check means. The states should be referred to by name everywhere, and behaviour must stay exactly the same.

In SetRemarkState, wasSpeech is true when vadStatus == 1, and the pre-roll is armed only when the new state is 1, the old state was not 1, and ENABLE_RENLANOR_VAD_ON_AUDIO_PRE_ROLL is set. The other code uses the same numbers. The mic indicator maps 2 to RemarkOn and 1 to VoiceActive. The send path treats 0 as off and 1 as on. Result handling calls SetRemarkState(3) for a finished remark and SetRemarkState(2) for an interim one. A later edit that gets one of these numbers wrong would be easy to miss. VAD_STATUS appears to have VAD_OFF, VAD_ON, REMARK_ON and REMARK_FIN for exactly these values, so I use its members and cast with (int). I keep vadStatus as an int so that SetRemarkState's signature and the callbacks that pass it stay as they are.

The catch is that the enum's values must match the old numbers: VAD_OFF is 0, VAD_ON 1, REMARK_ON 2 and REMARK_FIN 3. I still need to check the enum's definition. If any member differs, behaviour changes quietly. A test should check those four values. It should also check that the pre-roll is armed on a change from off to VAD_ON and not again on a repeated VAD_ON. Finally, it should check that the mic indicator modes stay the same for each state.